When the dialog is told a control is opening, it closes every other combo box except the one that sent the message. One combo box is left out, so its dropdown can stay open next to another one. It should be closed the same way as the rest.

When lParam is nonzero, the handler walks a fixed set of combo boxes stored at offsets inside dlg. These start at 1128 for combo1, and combo4 sits at 728. For each one it compares iru's result against lParam and calls ivt on every box that doesn't match. The dialog has one more combo at offset 328 that this walk never reaches, so when another control opens, that combo's dropdown stays open.

I'll declare combo5 beside the other locals and add the same compare-and-close step for offset 328 after combo4. That keeps the existing explicit pattern rather than switching to a loop over offsets, which would be a wider rewrite for a one-entry gap. Two cases matter. If combo5 is the sender, it must stay open. When lParam is 0, nothing changes. A test should open combo5 and then another combo, and check that combo5 closes and the sender stays open. I still need to confirm that offset 328 really holds a CProComboBoxNet-compatible object.